In the startup code that builds and registers the view models, the two battery view model locals are called `bsvm` and `bsvm2`. These names look almost the same and say nothing about which one is the battery selection model and which is the battery settings model. That makes the wiring easy to misread or mix up. The names should state what each local holds, and behaviour must stay exactly the same.

The setup code constructs each view model and hands it to a matching `unity.Register...` call. Both battery models use near-identical abbreviations. `bsvm` is a `BatterySelectViewModel` built from `unity` and `loopCalculator`. `bsvm2` is a `BatterySettingsViewModel` built from `unity` and `unity.ItemLoopCalculator`. A reader has to look back at the type to tell them apart. The "2" suffix hints at ordering, not purpose, so a mistaken swap would be easy. Nearby, `preferencesViewModel` and `mainPage` already use descriptive names. I'll rename the two battery locals to `batterySelectViewModel` and `batterySettingsViewModel` to match that style.

I'm leaving `llvm` and `psvm` alone for now. They have no near-twin, so they aren't ambiguous in the same way. Each renamed local is used only in its own constructor line and its register call. `MainPageViewModel` gets its battery dependencies through `unity.ItemBatterySettingsViewModel` and `unity.ItemBatterySelectViewModel`, not through the locals. So only those four spots need updating. I still need to check that neither new name clashes with another local later in the same method. No behavioural test is needed. A clean build plus the existing startup path working as before is enough to confirm that nothing changes.